The level-select setup code in LevelSelectMenu uses local variable names that mislead readers. The integer read from the stage's "unlockedLevel" field is called unlockedStage, although it holds a level number and not a stage. The UI element made for each grid cell is called retVal, although nothing is returned. The tween handler is only called ith. Anyone reading or changing the unlock logic can misread what is compared against what. Please rename these locals so they say what they hold. Layout, unlock rules, click behaviour, star display and the slide-in must not change.

The method reads the stage's JSON from persistence under "level_data". It parses stageData["unlockedLevel"] into an int and then builds a grid of slots in row-major order, with levelNum = i * xMax + j + 1. If levelNum is greater than that parsed value, the cell gets a plain locked image. Otherwise it gets a button with the level base sprite, a click listener, shadowed number text and a star sprite. Slot 1 also gets FTUE sparkles when requestingFTUE is set. After the loop, an iTweenHandler is added for the slide-in, and its moveDoneCallback sets _shown.

The trouble is naming. The parsed value is stored in unlockedStage, yet it comes from a key named unlockedLevel and is compared against levelNum. A reader can easily think a stage index is being compared with a level index, which would be a real bug. The per-cell component is called retVal, which suggests a return value and hides the fact that it is the slot added to _levelSelectSlots and used as the parent of the text and stars. The name ith for the tween handler is cryptic.

I'm renaming unlockedStage to unlockedLevel, retVal to levelSlot, and ith to handler. I'm not reshaping anything else. The two branches repeat the naming, positioning, scaling and list add, and pulling that into a helper is tempting. But that is a structural change, and mixing it into a rename makes the review harder. A pure rename can be checked mechanically, so the refactor can come later if wanted.

Each name has to be replaced everywhere it is used, or the code won't compile, or worse, it binds to something else. retVal appears in many places: both branches, setDownloadToButton, the onClick lambda, the parent argument to createShadowedText, the star sprite parent, and the _firstLevelSlot assignment in the FTUE block. The FTUE block sits outside the if/else, so levelSlot must stay declared at the loop-body level, as retVal is now. ith appears in the declaration, the moveDoneCallback assignment and the "oncompletetarget" argument. I should check that no field or other local in this class already uses levelSlot, unlockedLevel or handler, because shadowing would quietly change meaning. The string key "unlockedLevel" stays exactly the same. Only the C# identifier changes, so persisted data is not affected.

The closure detail still holds. levelNum is declared inside the loop, so each listener keeps its own value, and _gotoLevelID is still set to levelNum - 1. The renamed variable is not captured by the lambda, so closure behaviour does not change. The comparison remains a strict greater-than, so the level equal to the unlocked value is still playable. The slot positions (117 horizontally, -120 vertically) and the 0.9 scale stay the same.

Nothing outside this method should need changes, since these are all locals. Tests should confirm behaviour is identical. With unlockedLevel set to some value, levels up to and including it should be buttons with stars and number text, and levels above it should be locked images named "levelslot_N". Clicking level N should set _gotoLevelID to N - 1. When FTUE is requested, _firstLevelSlot should be slot 1 whether or not it is locked. The slide-in completion should still set _shown.